When metadata is built from DTO attributes, a child-list property is recorded in ListProperties with the ordinary data type, so anything reading the metadata cannot tell a list from a plain value. The other metadata builders label lists, arrays and complex properties in their own, differing ways. All builders should tag a child list as a child list, using one shared set of property-type names, and the field-type lookup must reach the intended helper.

Right now, when this builder meets a child-list attribute, it adds a MetaDataField to ListProperties at the parent's transaction level. That field has the parent type name and the property name, but its type is PropertyType.DataType. Other builders tag the same kind of field as IsBusinessList or ListProperty. Arrays and complex properties are also named differently from builder to builder (IsArray against ArrayProperty, IsComplex against ComplexProperty). The PropertyType names are being unified to ChildList, Array and Complex, so this call site should use ChildList. That makes a list recorded here match the others, and any code that branches on the field type then sees it as a list. The level, the empty description and the zero length stay as they are; only the type changes.

The two field-creation helpers call Utils.PropertyToDataType unqualified. The MetaData code also uses a Utils with GetKey, so a bare Utils probably becomes ambiguous or resolves to the wrong module. I'll fully qualify it as Prilelia.API.Types.Utils, the same way the comparer qualifies NewRound, instead of adding an import alias that would affect the whole file. A test should build metadata for a DTO that has a child list and check that the ListProperties entry has PropertyType.ChildList, the right name and the parent type name. It should also check that a scalar field still gets its type from PropertyToDataType. The remaining references to the old enum names across the project still need a look.